The "ShenWen" (神纹) entry in the bottom-right menu does not open anything. The rune window (interface 256) and its set-and-decompose tab have no registered name or prefab path, so players cannot see their set runes, choose a bag rune to decompose, or read the tip on an empty hole. Clicking the entry should open the window with that tab loaded.

UIPathData has two tables. The first maps a UI name to a prefab path and a UIType; for example ChiJiMainUI maps to UI/ChiJi/ChiJiMainUI as TYPE_POP. The second maps a sub-panel number to a tab name and path, and PopUIControl loads tabs by SubPanelBaseId plus the tab index. RuneControlUILogic has no entry in either table. The menu button probably resolves UIInfo.RuneControlUILogic and gets no path back, so the window never loads. I will register it as TYPE_POP at UI/Rune/RuneControlUILogic, the same way the other pop windows reached from the menu are registered.

The window's tabs count from base 2800. The tab I need is index 1, so its key is 2801, which maps to RuneSetAndDecomposePanel at UI/Rune/RuneSetAndDecomposePanel. I am only registering that one tab, so no other index gets an entry. I should check that 2801 does not collide with any key already in the table, and that the base really is 2800 and not something the window works out another way. The test opens the window through the menu button, waits for it, and finds runes 8000003 and 8000004 in the decompose grid. It checks the name of the first set slot and the level of the second. Choosing 8000003 should show a spar value of 10, and decomposing it should send CG_DecomposeRune_Ask and then remove it from the grid. Clicking the empty third hole should show tip 2030117. The test closes the window at the end.